The form builds the same "bed profiles of a ward" condition twice. One copy sets the hidden filter on the bed profile link box. The other copy is typed out again in the handler that auto-selects the receiving ward's profile when that ward has exactly one. The rule is that a profile is linked to the ward through DIVISION_LINK_STRUCTURE_BED and has an open AMOUNT_BED row. Because it lives in two places, a change to it can land in one and not the other. The list and the auto-pick could then disagree about which profiles a ward has. The rule should be defined once and shared by both.

Two parts of this form currently build the same correlated EXISTS over "AKUZ.DIVISION_LINK_STRUCTURE_BED". The first is SetBedLinkBoxHiidenFilter, which assigns the criterion straight to StrtuctureBedLinkBox.HiddenFilter. The second is the else branch of the incoming-division handler, which builds it again using this.Medcardblank.IncomingDivision and wraps it in a Query on "AKUZ.STRUCTURE_BED" with Top set to 2. That is enough to tell whether exactly one profile exists.

Each copy has three parts. It matches the division. It has a child-exists on sicAmountBeds requiring AMOUNT_BED.siaDateEnd to be null. It correlates DIVISION_LINK_STRUCTURE_BED.sipStructureBed/siaStructureBedID to the outer STRUCTURE_BED.siaStructureBedID with OwnerQueryLevel = 1. Today both copies agree. Nothing keeps them that way, though, and the comments in each already point at the other ("as the bed list filter does", "Same correlation as in the edit handler"). That cross-referencing is a sign of the duplication.

My plan is to move the construction into a private static method that takes the ward as a BaseObject and returns the CriterionExists. SetBedLinkBoxHiidenFilter becomes a one-line assignment of its result. The auto-pick branch passes the same method's result into the Query constructor. I considered having the handler read StrtuctureBedLinkBox.HiddenFilter back. I rejected it because the box's filter is probably set for a different ward, or not set yet, at the moment the handler runs. A separate criterion built fresh for the incoming division is the correct thing to use.

Making the method static is fine because it uses nothing from the instance. It returns a new object on every call. That matters because the box and the query must not share one mutable criterion. If the box held the same instance the query ran with, later changes to either one could leak into the other. Returning the concrete CriterionExists type keeps both callers compiling, since HiddenFilter and the Query constructor already accepted that object.

I'll merge the comments so the explanation of the OwnerQueryLevel correlation sits once, next to the code it describes, inside the shared method. I'll leave Top = 2 and the logic that follows untouched. The null and absent-division branch of the handler is also outside this edit. Other files get the same kind of consolidation for the reanimation DateOut condition. That is separate work and does not affect this method.

A test should pin down the observable behaviour. Take a ward with exactly one profile that has an open AMOUNT_BED row. It should be auto-selected when that ward becomes the incoming division. Add a second linked profile, or one whose only AMOUNT_BED has a DateEnd, and the auto-pick should not happen in the first case. In the second case that profile should be excluded from both the auto-pick and the link box list. Checking both consumers against the same fixture confirms they now agree.